Several win-line actions in the slot games add the spin's win positions straight into the WinLines list they were handed. The short win action, the looping action and the special action all share that same list, so building one action changes what the others see. Building twice adds the positions again. The looping action then skips positions the short action already put there, and IsNotEmpty gives a different answer before and after Build. Building an action should leave the caller's WinLines as it was, so that each action works from the same input and can be rebuilt without the list growing.

Today Build in this floating-feature action calls WinLines.AddRange with one new Line per win position. WinLines is the caller's list, so the no-win check, the loop that collects moving scenes, and the AllWinLinesAction all read a list that has just been mutated. That list is shared with the looping and special actions created in the same Update. The looping action then finds the positions already present and skips them, and a second Build adds them again. IsNotEmpty reads WinLines directly, so its answer depends on whether Build has already run.

The fix is to build a local winLines with WinLines.Concat over the positions and call ToList. Everything inside Build then uses that local list: the Any check for the no-win delay, the foreach over scenes, and the AllWinLinesAction. I use a copy and not the looping action's approach of appending only missing positions, because that would still mutate shared state and keep the two actions order-dependent. The same pattern goes into the sibling actions: the complex-line action, the other floating-feature action, another game-specific action, and the short N-ways action, which copies with new List. The comments in those actions and in the Update that wires them together need rewording. The comment on IsNotEmpty also needs to say that positions added in Build no longer count. I am not changing IsNotEmpty itself.

For edge cases, with no lines and no positions the no-win delay is still returned. With only positions, the copy is non-empty and the animation still plays. A test should build an action twice and check that WinLines has the same count as before. It should also check that AllWinLinesAction gets the lines plus the positions, and that the looping action still adds the positions it needs to the shared list, which probably deserves a look.